The card code is hard to read. Constructor parameters use PascalCase, locals have cryptic names, a service lookup carries a redundant cast, and the encrypted-ID suffix is a bare string literal. I want consistent naming and clearer intent, with no change in behaviour.

The short-ID `Card` constructor takes `DLID` and `FullName`, which breaks the camelCase convention for parameters, so I rename them to `dlid` and `fullName`. The security-context getter casts the result of `Resolve<DalviVia.CE.App.Core.ISecurityContext>()` to `ISecurityContext`. The generic call already returns that type, and we are inside that namespace, so I drop both the cast and the qualifier. The encrypt method appends a hard-coded "$00" to the encoder output. I move that suffix into a named constant, `EncryptPostfix`, on `CardExtension`. Any code that later strips or checks the suffix can then refer to the same value. Whether such code exists still needs a look.

The constant's value must stay exactly "$00", or stored or compared IDs will stop matching. Renaming the constructor parameters could break any caller that uses named arguments such as `DLID:`, so I search for those before renaming. The related files only rename fields and locals (`stat`, `abc`, `ageFactor`, `fsName`, `Address`) and remove a stray semicolon, so their logic is unchanged. Tests should confirm that the encrypted output still ends in "$00", that the constructor still fills the ID and name fields, and that the age and address formatting results are the same as before.